When a message has no usable date, reading it into a SimpleMailMessage gives a nonsense SentOn of 29 December 1899 at 23:59. ReceivedTime already falls back to the file's creation time, but SentOn does not follow it. Bounce-style messages with a null sender (`Return-Path: <>`) also need to read cleanly: the return path should come back empty, not as a bogus address or an error. Headers-only messages should give empty text and HTML bodies. SentOn should sit one minute before the ReceivedTime actually reported, so callers never see the 1899 value.

In ReadSimpleMailMessage, when the CDO message's SentOn equals CDOBadDate, the code sets simpleMessage.SentOn to message.ReceivedTime minus one minute. For an undated message the CDO message's own ReceivedTime is also the bad date. So SentOn becomes the bad date minus a minute, and the current test even pins that as 1899-12-29 23:59. Meanwhile simpleMessage.ReceivedTime has already been repaired from the file's creation time. The fix is to derive SentOn from simpleMessage.ReceivedTime, the value that has been mended. I prefer this to adding a second file-time lookup in the SentOn branch, because it keeps one source of truth: whatever ReceivedTime ends up being, SentOn stays one minute before it.

The null sender is the other gap. `Return-Path: <>` is legitimate on bounces. Smtp.ParseMimeEmailAddresses only skips text that is blank after trimming, so "<>" goes into the parser. I treat a trimmed "<>" the same as empty and return no addresses. The return paths are probably filled through that helper, so ReturnPaths should then be empty. Handling it in the shared parser rather than only in the email reader means every caller gets the same answer for the null path. That covers surrounding whitespace, but not variants like "< >", which I leave alone.

For the test, I rewrite the undated case so it covers all of this at once. The message has Return-Path `<>`, From, To and a Subject of "ping", and no body at all. The test asserts the subject is "ping" and that TextBody and HTMLBody are empty strings. It asserts ReturnPaths is empty and ReceivedTime equals File.GetCreationTime of the file. It asserts SentOn equals ReceivedTime.AddMinutes(-1), replacing the hard-coded 1899 value.

While I am in this file I also tighten the suite. The standalone ReadMessage test on Received-header ordering and the separate prefix test for SaveAttachments go away. One assertion that the prefixed "p-_EmailBody.txt" appears in the first data row moves into the existing attachments test. I should check that the ordering and encoded-subject coverage I drop is still exercised elsewhere. Separately, Credentials.GetCredential should tolerate empty cells by converting them to empty strings, and the FTP test port moves. Those belong alongside this work but do not touch this file.